The system-table translation code that builds the foreign-key relation (the SPLIT_TO_TABLE lateral factor, the REFERENTIAL_CONSTRAINTS/TABLE_CONSTRAINTS join and the aliased views) no longer compiles. Its calls to the `Sql` syntax builders use argument names and an argument form that the builder methods do not accept. Neighbouring catalog-view replacers have the same problem. The file needs to build again against the current builder API, and the SQL it emits for translated foreign-key lookups must stay exactly the same. Every flag and alias choice has to be kept.

This file assembles a Snowflake query from `Sql` factory calls. It has a LATERAL SPLIT_TO_TABLE factor aliased by `SplitAlias`, and a derived table under `FkAlias` that joins INFORMATION_SCHEMA.REFERENTIAL_CONSTRAINTS to TABLE_CONSTRAINTS. The join matches catalog, schema and constraint name, and requires CONSTRAINT_TYPE = 'FOREIGN KEY'. A WHERE clause filters on the child table name. The logic is fine. The calls are the problem. They pass named arguments such as `aliased:`, `correlationName:`, `asSyntax:`, `selectStart:`, `selectList:`, `selectBodyEnd:`, `brackets:` and `startInAFrom:`, and those names do not match the parameters of the builder methods. In C# a wrong argument name is a compile error, so the whole project stops building here.

The fix is to use the parameter names the builders really declare. `LateralTableFactor` takes `lateral`. `AsCorrelationName` and `AsClause` take `aas`. `FromClause` takes `from`. `SelectBody` takes `startOptions`, `columns` and `selectBodyClauses`. I want to keep named arguments wherever the name is clear, because these are bare booleans and a name at the call site is the only thing that says what `true` means. I don't want to drop every name just to make the build pass.

`SubQuery` is the exception. Its two boolean parameter names are unclear from the call sites alone. This file wrote them as `brackets`/`startInAFrom`, while other replacers wrote `noPars`/`union` for the same two positions. Since those names disagree, I will pass the two values by position, as `true, true`, as the other replacers are now doing. That keeps the order the old calls relied on. Before settling on this, I should still check the declaration once to confirm which flag is which.

`ApplyJoinBuilder.AndChain` needs a different kind of fix. It is called with four loose expressions, which only works if it takes a `params` array. It probably now takes a collection, so I will wrap the four conditions in a collection expression. The order stays as it is: catalog, schema, name, then the type test. That way the AND chain comes out in the same sequence.

The main risk is changing a boolean value while renaming it. Each value has to carry over unchanged. The lateral flag stays `true`. The SPLIT_TO_TABLE alias and the view aliases built in `AliasedView` stay `aas: false`, so no AS keyword is written. `FkAlias` stays `aas: true`, as does the column alias in `Aliased`. Both `from:` flags stay `true`, and the select body still has no start options. The `SubQuery` positional values must sit in the same order the named ones did. This file is not the only one affected. The data-spaces and recovery-status replacers need the same `SubQuery` correction, the data-spaces one needs the `AsClause` correction too, and there are related renames elsewhere (`comma:` in `DataTypeSize`, `argumentList:` in `FunctionExpr`). The rest of the project probably needs a pass for the same mismatch.

A test should pin down the emitted SQL text for a foreign-key lookup on a sample child table. It should check that SPLIT_TO_TABLE is still emitted LATERAL, and that the split alias and view aliases appear without AS while the `FkAlias` derived table uses AS. It should check the subquery's bracketing, the four join conditions joined by AND in their current order, and the WHERE on TABLE_NAME. Comparing against the output produced before the fix would catch any flipped flag.